The command script that drives the game can only tap an object: down, one frame, up, then a long settle. It cannot hold a finger, drag, lift later, or use two fingers, so swipes and pinches cannot be scripted. A tap with no camera on still reaches the object, which Unity would not allow. A failed lookup names only the first word of the object's name. Every command, even a plain property read, advances the game by the settle time, so reading state changes it. I want touch, drag and lift commands, taps that behave like Unity's, and reads that take no game time.

Today the interpreter handles `press`, `tap` and a default method call, and then every branch falls through to Run(SETTLE_SECONDS). `tap` joins the remaining words into a name and looks it up with GameObject.Find, but the exception message uses only words[1], so a name with spaces is reported wrongly. Tap(GameObject) moves Input.mousePosition only when Camera.main exists. Without a camera it still sends OnMouseDown, steps once and sends OnMouseUp, so the script can press things that no real player could touch. The default branch runs a call through Call and then settles, and that includes getters. A script that only wants to read a value therefore moves the game forward by the settle time.

The missing piece is a held pointer. Swipes, drags and multi-touch need fingers that persist across commands, each with an id, the object it went down on and its current screen point. They also need Input's touch array to report Began, Moved, Ended and Stationary the way Unity does. I plan to keep a SortedDictionary of fingers keyed by id, so touches come out in a stable order. Three commands drive it: `touch <object>[@<place>] [finger]`, `drag <dx> <dy> [finger]` and `lift [finger]`, with finger 0 as the default. Finger 0 doubles as the mouse, as Unity's emulation does. It moves Input.mousePosition, sends OnMouseDown on Began and sends OnMouseUp on Ended. Each finger command sets the touches with the acting finger in its phase and the others Stationary, runs one frame with Run(0f), drops an ended finger, and then rests all fingers at Stationary. That way a later frame does not see a stale Began or Moved.

The `@<place>` form lets the touch go to one object while the pointer sits over another, for example tapping the floor at a spot. I pull that lookup into a shared Target helper, which `tap` uses as well. Screen points come from one function that throws when no camera is on, so both tap and touch refuse as Unity would. Find names the whole string in its error. The public Tap(GameObject) stays, because other callers probably use it, and it now goes through ScreenPoint too. Any caller that ran without a camera will throw now, and that needs a check.

Timing changes on purpose. `tap` and the finger commands return after their single frame instead of settling, so a script sees the state right after the release and chooses for itself when to wait. A call whose method name contains `.get_` returns at once with no Run at all. I considered settling less on every command, but reads and gestures are the two cases where any game time at all is wrong.

For edge cases, drag or lift on a finger that is not down throws a clear error. Touch on an id already down replaces that finger. The object under a finger may be destroyed while it is held, so OnMouseUp is sent only if the target still exists. Drag offsets are parsed through the existing Parse(string, Type) by a small generic wrapper, so they read numbers the same way method arguments do.

Tests should pin down the following. A touch, drag and lift sequence shows Input.touches in the Began, Moved and Ended phases at the expected points, and other fingers stay Stationary. Finger 0 moves the mouse and sends OnMouseDown and OnMouseUp, while finger 1 does not. `tap a@b` places the pointer at b's screen point. Tap throws with no camera. A getter call leaves game time unchanged. Existing scripts that relied on tap's settle probably need an explicit wait added.